The web pages we host (onboarding, notifications) need somewhere durable to keep small values they set and read back later, and the notification host needs to be obtainable from the container. Today neither is available, so page state is lost between runs and notifications have no host.

The composition root registers singletons such as IHeadsetListManager, INotificationsManager and IOnboardingInfoManager, followed by the analytics setup. Nothing backs the web pages' get_data/do_set_data calls. The app has a WebViewStorage class that writes one LiteDB document per name, and a WebViewEnvironment that the application start-up resolves, calls InitAsync on, and later calls ShutDown on. Both need registrations here, or resolving them fails. That start-up code also needs a check.

I register both as singletons. Storage has to be shared and sit over the one IKLiteDB. The environment has to be a single notification host. I note in a comment that the environment takes the UI dispatcher, so it has to be resolved on the UI thread once the application exists. A lazy singleton makes that possible, because it is built on first resolve rather than at registration. The namespace Brirelor.UI must be imported for IWebViewEnvironment. The test should pin this down: a value set twice in one container reads back as the latest value from a new container over the same database file, and a name never set reads back as null.